The "Modellregen" report's single-page export quietly writes a PDF that holds only the header, title, metadata and footer, with no chart and no table. That output is misleading. Asking for a single-page version of this report should fail clearly, so callers use the full document instead.

Right now CreateEinseitig in this report class runs CreatePageHeader, then CreateTitle("Modellregen", string.Empty), then CreateMetaData and CreatePageFooter(true). It then calls document.Generate and exports to strDateiName through the PdfExportProvider. The doc comment admits this is the report without chart and table. So a caller who expects a usable one-page report gets a shell file and has no sign that anything is missing. I don't want to fill in a real single-page layout for this report. I'd rather refuse the operation outright, so the override will throw NotSupportedException and no file gets written. That needs a using for System.

The summary comment should point callers to MakeDocument. Every call site that may reach CreateEinseitig on this report probably needs a look, since each one will now throw instead of producing a file. Any UI path that offers single-page export for this report should route to MakeDocument or hide that option. A test should check that CreateEinseitig throws NotSupportedException and that no file exists at the given path afterwards.